A match cannot be played right now. The game's shared configuration lists no arena maps and no songs, and the objects a match relies on are unset: the in-game HUD with a card per player, the stage and scoreboard elevators, the placement sign shown at the end, the crowd hands that bring fighters and items back onto the stage, the shot effect, the death icon and the arena power-up. Starting a match should work end to end, on any of the three arenas, with at least one free song and one that must be unlocked.

Today the prefab factory builds the configuration object with guitars, items, the tomato item, notes and the lobby dialogue, but sets maps to an empty string array. It assigns nothing to musics, inGameCanvas, the two elevators, podiumScore, crowdToStageLauncher, shoot_effect_1 or death_icon. Any code that picks a map or a song, or instantiates one of these prefabs during a match, has nothing to work with, so a match can't get past setup. The arena scenes now exist and publish their names in Arena.maps, so maps should point at that array and not hold a second copy of the names.

Songs need an audio track, a difficulty, a lock flag, a MIDI mapping name and refrains. I'll add a small Song helper that takes the refrains as a flat list of start and duration numbers and pairs them up. This keeps the two entries on one line each. With an odd count, the integer division drops the last value without complaint, so I have to keep the lists even. The track is a clip built from the mapping name and a length, silent per the helper's note. The mapping name has to match a MIDI file under Resources/midi. If it doesn't, the MIDI reader returns no notes instead of failing, so a wrong name gives an empty song and no error. "Metal Opening" is easy and unlocked. "Thunder Road" is normal and locked, so the unlock path gets used too.

The HUD is the largest part. Each of four player cards carries a ScoreManager with its playerID and the references it uses: the card and its cover, the final-attack charge and L+R images, the guitar icon, and a pressToExit flashing icon bound to Accept. Next to the cards sit the curtain, the winner text, a winner figure with its dance animation, and a level result text that starts inactive. I build these with the existing UI, Image and Text helpers rather than loading authored assets, the same way the rest of this factory works.

The crowd launcher prefab only needs its hand transform. CrowdToStageLauncher now carries things from that hand and destroys its own object when done, so this has to stay a prefab that gets instantiated for each use. Its Awake and OnDestroy keep the static launchers list current. The stage elevator needs a collider, a PlatformEffector2D whose colliderMask leaves out layer 1, and its light child. The scoreboard elevator gets a collider and light but no effector. The podium sign holds four hidden place texts and four win sounds, kept in place order.

The power-up is different. The arena build sets GModeStandard.power_up from Prefabs.spaceCake, so I expose it as a public static field instead of a configuration entry. The scene builder runs later, when a scene is loaded, so the field only needs to be filled before that. That is probably true if the configuration is built at startup, but the order still needs a look.

A test should build the configuration and check that maps equals Arena.maps and that every prefab field, and spaceCake, is non-null. It should check that each song's refrains come out as the right pairs in order and that its mapping name loads a MIDI asset with at least one note. It should also check that each of the four ScoreManagers has a distinct playerID from 0 to 3 and all its references set.